In GameConf's setItemTime, the durations derived from roSpeed sit in locals with numbered names (f_time_1 through f_time_5). A reader cannot tell which timer each one feeds without tracing the assignments. The locals should say what they mean: item, booster, invincibility, revive and pre-item times. The computed values must stay exactly the same.

setItemTime takes 360f / roSpeed and scales it by five fixed factors: 1.166f, 0.833f, 0.333f, 0.5f and 1.666f. It then copies the results into the static fields. The 1.166 value goes to magnet, multi and shield. The 0.833 value goes to booster. The 0.333 value goes to _inviTime and 0.5 to _revivalTime. The 1.666 value goes to both _beforItemTime_booster and _beforItemTime_shield. The numbered locals hide this mapping, so a reader who wants to tune one duration has to cross-reference every line. I'll name each local after its purpose: itemTime, boosterTime, invincibleTime, reviveTime and beforeItemTime.

I'm renaming only the locals and leaving the static fields alone. Names like _beforItemTime_booster are misspelled, but they are probably referenced from other code, so renaming them needs a project-wide look first. This pass is cleanup only, the same kind of tidying as the other readability fixes going in with it. The factors, the expressions and every assignment target stay the same, so behaviour cannot change. A test would fix a known roSpeed and check that each field gets the same value as before.